Drawing a Legendary card never reaches the server. ACHIEV_QUALITY_CARD_7 is unlocked locally, but UpdateAchievementOnBelvinia ignores that label and never calls either callback. After a restart, the login has nothing to read back, so the achievement is lost. Legendary draws should be stored server-side like the other quality-card tiers and restored at the next start.

UpdateAchievementOnBelvinia sends only the labels listed in its switch. Everything else falls through: no request goes out, and neither the success nor the error callback runs. ACHIEV_QUALITY_CARD_4 through _6 are listed, but _7 is not. A Legendary draw, which is an Epic card at its maximum evolution, still unlocks locally through the CheckAchievement path. That hides the gap until the next session, when the login rebuilds state from the server and the unlock is missing. The fix is to add ACHIEV_QUALITY_CARD_7 to the list. I considered special-casing Legendary in the gacha path instead, but the switch is the single gate for everything that reaches the server, so adding the label there keeps it uniform. The comments above the switch and in the Common rarity branch mention _7 as an unsent label and say unsent rarities still get unlocked, so they need rewording.

The test should extend the existing spend-and-read-back scenario. Before fetching progress, build a CardData from an Epic album entry. Set its evolutionLevel to GetMaxEvolutionsAvailableForRarity(Epic) and pass it to UpdateGachaDrawn. Then, on the next start, assert the log reports ACHIEV_QUALITY_CARD_7 being set to the unlocked state. Google Play sign-in fails in that scenario, so the check shows the server round trip restores the unlock without any social API. The scenario's summary comment should say both values are read back.